The login flow in UserMsgSendAndReceive does not build, because Define.DataZip.Serialize<AllInfo> now returns a byte array while both login paths still store its result in a string. The login payload should again compile and be sent to UploadData.Upload under "LOGIN".

In two places the class builds an AllInfo, fills OnlyCode from userLandAllMsg and OtherAttribute from SystemInfo.deviceUniqueIdentifier, and serializes it with Define.DataZip.Serialize<AllInfo>. It then starts the UploadData.Upload("LOGIN", data) coroutine. Both places declare data as a string. The serializer evidently produces bytes now, so that declaration is the mismatch. The straightforward fix is to type the local as byte[] in both spots. I don't want to add an Encoding or Base64 conversion back to string, because that would change what goes over the wire and would probably not match what the server decodes.

This only works if UploadData.Upload has an overload that accepts byte[], so I still need to check that method's signature. Any other callers of DataZip.Serialize that still expect a string need a look too. A test should check that the "LOGIN" upload receives exactly the bytes returned for the given AllInfo.